In the street scene, walk-in customers buy a soda from the street vending machine and walk off, but they never leave anything behind. Customers are supposed to drop the can of the soda they bought as litter on their way back, and today nothing shows that this happens. I want a customer who has bought a soda to drop its can on the street walkway while it is still walking away. The scene's vending status line should also show how much litter is lying on the street. A test should check both, so that a change to the trash behaviour cannot quietly break it.

The existing walk-in test moves time forward in fixed steps. It runs 8 seconds and expects "stock 9/10, queue 0, in use". Then it runs 10 more and expects stock 8/10 with a queue of 1. After another 4 it expects the first customer to be gone. It finds that customer with a Single() over all TemporaryCharacterElement objects. These checks depend on exact walking times. The scene setup is also changing: the spawn point moves further out, and the customer now gets a supply-trash link that maps the soda item to a litter prefab. With that, the fixed timings and the one-customer assumption no longer hold. By the time the first purchase happens, a second customer is probably already waiting, so the queue reads 1 instead of 0.

I'm replacing the fixed Run calls with RunUntil. Each wait checks for an observable state, such as the stock prefix or the customer being destroyed, and has a timeout. The assertions that follow then check the full status line and the money. There can now be several customers, so I pick the first one as the customer closest to the vending place rather than relying on Single(). A small helper holds that lookup so both tests share it.

The new test waits for the first purchase and captures that customer. It then waits until the status line ends with " | litter 1". The scene can contain other Trash objects, at least the prefab list the global trash manager holds. So I search only for trash inside the street area, testing the position shifted down by one unit. This probably works because the can spawns about a unit above the walkway. The test pins down four things: the can is a "Litter(Clone)", the customer still exists, the can lies within 1 unit of the customer's position raised by one unit, and it was therefore dropped on the way back rather than after the customer left.